The report commands (full rebar report, incoming-material report and selected-element report) reference the shared helper library under the old `Func` prefix. That prefix no longer resolves against the current shared library, so the project does not build.

Every use of the shared active document, the main window handle and the usage logger needs to point at the current library. The commands must behave exactly as before: same log texts, report forms owned by the same main window, same area and level lookups. The other report and form commands that use these helpers need the same fix so the whole add-in compiles again.

Each command in this file follows one pattern. `Execute` runs the dongle check and returns Cancelled if it fails. It then writes a usage line through `Func.LogTextClass.WriteLogText` and returns early if the matching report is already open. Finally it shows the form modeless, owned by `Control.FromHandle(Func.PubModule.pub_handle)`. The helpers `GetAreaInfo` and the host-collecting loop in `RebarSelCKClass` do not use the `doc` taken from `commandData`. They read `Func.PubModule.doc` for filled-region collection, `GetProperValue`/`GetPropertyValue` lookups and `GetElemFloorLevel`. So every route to shared state goes through the `Func` qualifier.

The problem is that this qualifier no longer matches where the shared helpers live. `PubModule` is now reached under `FuncIxreVik`. That name is unclear, but it is what the rest of the add-in is moving to. `LogTextClass` is probably reachable without a namespace prefix, likely through a project-level import; that still needs a look before I rely on it. Until both are repointed, nothing that touches `doc`, `pub_handle` or logging compiles.

I plan to fully qualify `PubModule` as `FuncIxreVik.PubModule` at each use and to call `LogTextClass.WriteLogText` unqualified. The cheaper alternative would be an `Imports Func = ...` alias at the top of each file so the bodies stay untouched. I reject it for three reasons. It keeps a misleading name alive. It would need repeating in every file. And at least one sibling file writes `Global.Func.PubModule`, which an alias cannot satisfy, because `Global` bypasses it. Writing the real namespace everywhere keeps the files consistent and easy to search.

There are edge cases to check. An unqualified `LogTextClass` could become ambiguous if two referenced namespaces both expose that name, so I want to confirm that only one is imported. The values themselves must not change. `pub_handle` must still be the Revit main window handle so the forms stay owned by it. `doc` must still be the active document, so the area and level data keep coming from the same model as before. The existing quirk remains: `GetAreaInfo` reads `PubModule.doc` rather than the local `doc` from `commandData`. I am not touching that. The unit conversions (square feet to square metres for areas, feet to millimetres for level elevation, where the comment gives 10 ft as 3048) and the SQL single-quote doubling are untouched.

Other code has to move in step, or the build stays broken. That covers the Revit-quantity report command, the avoidance check report (including its `Global.Func` uses), the board-haunch form's family lookup and transaction, and the wall-hole type setting command. Each has the same `Func.PubModule.doc`, `Func.PubModule.pub_handle` or `Func.LogTextClass` references. Any remaining `Func.` reference anywhere in the project is a compile error waiting to happen, so I will search the whole solution for the old prefix rather than trust a partial list.

For verification, the first bar is a clean build with no `Func.` references left. Beyond that, a check inside Revit should confirm several things. Each command still writes its original log text, for example 软件使用情况：钢筋计量统计 and 软件使用情况：进料要求. A second invocation while a report is open still returns Succeeded without opening another form. The forms stay above the Revit main window. The selection report still builds its SQL IN list from 来源 values, with quotes escaped. The filled-region area report still groups by 构件 and converts level elevation to millimetres as before.